The TradeType enum has picked up several spellings for the same kind of trade across the codebase. Futures might be TradeTypeFuture, Futures_OLD or HfFutrues_Outter. Spot might be TradeTypeSpotGold, SPOT_GOLD, GoldSpot or TRADE_SpotGold. Hong Kong stock might be HkStock, STOCKZGQHK or TRADE_STOCKHK. This makes the code hard to read and easy to get wrong. The enum should settle on one short name per trade kind, and every user should refer to that name, including the login handling in this file, so that comparisons on a login's trade type stay clear and consistent.

In this file the login callback branches on tradeType. The Dingyingpu view returns early unless the login is a stock login. The Collect view returns early on a futures login. After that, a chain of branches refreshes views for futures, stock, A-share and spot-gold logins. Separately, a check rejects a selection whose TradeType is not futures and shows message Msg_Content_100525. All of these compare against the long-form names TradeTypeFuture, TradeTypeStock, TradeTypeStockCN and TradeTypeSpotGold.

The underlying need is to have one name per trade kind. Elsewhere the same concepts appear under unrelated spellings. Some of them are flag-style members, such as StockHK, StockAM, StockKRX and StockSGXQ, which other code ORs together and masks against. I will move this file onto the short names Futures, Stock, StockCN and Spot. One option is to keep the old names as aliases, but that would preserve exactly the confusion being removed. Renaming at every use lets the compiler point out any reference I miss. The logic in this file stays as it is. Only the identifiers change, and the mapping to ZDEnumCls.TradeKind (Futures, StockCN, Spot) is untouched.

The risk is semantic, not syntactic. Each new name has to mean the same value as the old one it replaces. Spot now stands where TradeTypeSpotGold, SPOT_GOLD and GoldSpot stood, so I need to confirm those really were one value. I also need to check whether any of them is combined with a bit mask like the stock flags. Other files map onto the new names as well. In one of them the Hong Kong test collapses into comparing StockHK with itself, which probably needs a second look. Stock and StockCN must stay distinct values, or the else-if chain here would shadow the A-share branch. The whole project must build with no old name left.

A test should feed each login type through this handler. It should check that the Dingyingpu view still ignores non-stock logins and that Collect still ignores futures. It should check that each of the futures, stock, A-share and spot branches is reached exactly for its own type. It should also check that the futures-only selection check still shows the message for non-futures instruments.